In the routine that builds and checksums the zone settings, the message-length counters carry a zone 1 prefix, yet zones 2, 3 and 4 reuse and reassign them for their own close and open messages. Anyone reading the zone 4 checksum loops sees "z1" lengths bounding zone 4 text and suspects a copy-paste bug, even though the lengths are correct. The names should describe what the values are, counters shared by all four zones, so the code reads truthfully. The frames and checksums sent for every zone must come out exactly the same as today.

Today each zone block reads its close and open message from the matching text box, stores the lengths and then adds every character of both messages to var_checksum in two loops bounded by those lengths. The two length variables, z1_len_CloseMessage and z1_len_OpenMessage, are declared as ints in the zone 1 block. The zone 2, 3 and 4 blocks do not declare their own. They assign the same two variables from z2_message_CloseMessage, z3_message_CloseMessage and so on, just before the loops that read them.

So nothing computes wrongly. Each zone sets the lengths from its own text before its loops run. The trouble is the name. A reader of the zone 3 loop sees z1_len_CloseMessage bounding z3_message_CloseMessage and naturally suspects a stale zone 1 length. The existing comment in the zone 2 block ("The zone 1 length variables are reused for zone 2") exists only to defend against that misreading, and a name that needs a comment to say it is not what it looks like is the real problem. This goes with the other naming cleanups I am making in the same pass, such as FreqNumeric2, the data-received handler name and disable_string, which holds the enable flag.

I considered two other routes that the structure suggests. One is giving each zone its own z2_len_, z3_len_ and z4_len_ declarations to match the z2_message_ and z2_opt_ naming used elsewhere. That adds six declarations that exist only to shadow one shared pattern. The other is dropping the length variables and bounding the loops by each message's Length property directly. That is tidier, but it changes the shape of eight loops in a routine that is mostly copy-pasted per zone, and I want this pass limited to names. Renaming the shared pair to len_CloseMessage and len_OpenMessage says what they are, lengths reused by every zone, and leaves the control flow alone.

The edge cases are mostly about scope. The declaration stays where it is in the zone 1 block, so the later blocks must still be able to see it. They can now, and a rename does not change that. I need to confirm that no other local or field in this method or class is already called len_CloseMessage or len_OpenMessage, because a clash would either fail to compile or, worse, bind to a field. Every use in all four zones has to change together. Missing one leaves an undeclared z1_ name and a compile error, which is at least loud. The comment in the zone 2 block should be reworded so it no longer talks about "zone 1 length variables" but still explains that the lengths declared in zone 1 are reassigned before the loops. The zone 3 and 4 comments ("Same reuse") stay accurate as they are.

Nothing else in the frame changes. The RIC, beep type, standby state, repeat count and resend time additions to var_checksum are untouched, and so are the message strings themselves. I should still search the project for any other reference to the old names, in case another file or a designer partial uses them. They look like locals, so probably not.

For tests, I want the checksum and the full outgoing string for each zone pinned before and after, with distinct message lengths per zone. Zone 1 should have a long close message and zone 2 a short one, so that a stale length would show up as a wrong sum or an index exception. One case should include an empty open message for one zone. Identical output across all four zones is the acceptance bar for this change.